A tower breaks again on every hit after it has already fallen, so the break runs repeatedly, and the test expects the break sound only once. A rider without CharacterBodyParts also throws when the tower falls. The tower should fall exactly once and skip units that have no ragdoll.

Today DestroyTower holds no memory that it has run. Any further damage that triggers it walks every part again, tries to add rigidbodies, and makes the rider units fall again. The break sound is probably played along that path too, which is why repeated hits would produce it repeatedly. The loop over unitsOnTop calls GetComponent<CharacterBodyParts>().createCompleteRagdoll() assuming every rider has that component, so a unit without it throws a null reference partway through the collapse.

I'll add a private destroyed flag and return early from DestroyTower once it is set. Guarding inside DestroyTower rather than in whoever calls it covers every caller, and it matches the guard CastleChunk.DestroyChunk gets. For the riders I only add the null check on CharacterBodyParts. The test should hit an already fallen tower with addDamage(1) and check that "sound tower_break" appears exactly once.